Filtering jobs is case-insensitive for job names but not for MSoNumber. A search like "abc" misses a job whose MSoNumber is "ABC123". Users expect the filter to match MSoNumber regardless of letter case, the same way it already does for names.

In Filter, the query is lowercased once with text.ToLower(). Each child job's Name is lowercased before the Contains check, but MSoNumber is compared as-is. Any uppercase letter in an MSoNumber can therefore never match, because the query has no uppercase left. The comment above the query even records this asymmetry. The fix is to lowercase MSoNumber in the predicate and rewrite the comment to say both sides are case-insensitive. I could switch both checks to Contains with StringComparison.OrdinalIgnoreCase, which avoids allocations and culture quirks, but that would change the existing name handling too. Mirroring the name check is the smallest consistent change.

If MSoNumber can be null, the new ToLower call would throw, whereas Contains on a null already throws today. So this adds no new risk, but the model still needs a look. The empty-query path that restores the original groups is untouched. A test should filter with a lowercase fragment of an uppercase MSoNumber and expect that job to be kept. It should also check that an uppercase query matches a lowercase MSoNumber.